The batch delete and batch publish handlers on the teacher's learning-data publishing page keep the selected article IDs in a local variable called `logID`. Nothing is logged there: the variable holds the list of article IDs returned by `getArticleIDList()` and passed to the `ArticleLogic` calls. The misleading name makes both handlers harder to read and review. The wanted outcome is that the handlers say plainly that they work on a list of article IDs, with no change in behaviour. This is part of a wider naming clean-up across the project.

In `btnDelete_Click` and `btnSend_Click`, the result of `getArticleIDList()` goes into a `StringBuilder` named `logID`. The handlers check that it is not empty, then check that its length is under 2000. After that they pass its string form to `DeleteArticlebyIDList`, or to `SendArticlebyIDList` with a status argument that depends on `lblOpenStatus.Text`: "0" and "2" send 1, and "1" sends 2. Past the size check they call `PageSet1.dataBind()`. The name `logID` looks copied from some log-related page. It suggests a single log identifier, when the value is a comma-style list of article IDs built for a bulk operation. A reader can easily mistake what is being checked and sent.

I'll rename the local to `articleIDList` in both handlers. The name matches the helper that produces it and the logic methods that consume it (`...byIDList`). I'm keeping the `StringBuilder` type and the `.ToString()` calls as they are, because the goal is only readability. Converting to a string early, or pulling the 2000 limit into a constant, would go beyond a rename and could change behaviour. The three `case` branches in `btnSend_Click` repeat almost the same block, and collapsing them would be tempting. I'll still leave that alone so the change stays purely mechanical and easy to verify.

The only things to watch are that every reference inside each handler is renamed and that no other member is named `articleIDList` and gets shadowed by the local. Each variable is local to its own method, so nothing else in the file should be affected. There is no behaviour to test beyond compiling and a quick manual check that batch delete and batch publish still act on the selected rows, with the same under-2000 limit and the same status values.